The shared static helper class carries methods that nothing appears to use anymore. Two of them are DataSwiadczenia, which pulls the n-th date out of free text, and TypPrzedzialuChorobowego, which maps an absence type to a ZUS code. Dead helpers like these make the class harder to read and to maintain. Part of a wider cleanup of unused code, they should go while every caller keeps behaving as it does now.

DataSwiadczenia walks the text from each start index i, jumping past the end of each date it counts. It tries candidate substrings of at least five characters that end just before a space or at the end of the string. It passes each candidate to ImportedObjectToDateTime2 and counts successful parses until it reaches the ktora-th one. If it never gets there, it returns DateTime.MinValue. TypPrzedzialuChorobowego folds chorobowe70 and chorobowe100 into chorobowe80. It then returns the kod of the last KodZUS entry whose typNieobecnosci matches, or an empty string. The sick-leave code logic that remains here is KodPrzerwy, and I'm keeping it. As far as I can tell, neither of the two methods is referenced. Together with other unused helpers, fields and handlers in neighbouring files, they are being cleared out.

I'd rather delete them than mark them obsolete. They are public static, but the methods are internal to this application, so no external consumer needs a deprecation period. Before deleting, I still need a solution-wide search for both names, including any XAML or string-based lookups. I also want to check whether ImportedObjectToDateTime2 or the KodZUS list loses its last caller through this. If it does, it becomes a candidate for the same cleanup, but I'll look at that separately. There is no new behaviour to test. The check is that the solution still builds and that the existing flows that use KodPrzerwy and the date import behave exactly as before.